The magnet hint in the game builds a throwaway LINQ filter and copies it into a new list every time it fires. This adds garbage collection pressure during play. The hint should highlight the same matching items without allocating a temporary collection each time it runs.

Right now the magnet hint picks nItemID, either from the first entry of mListGroundItem or from a random child of listGameItem. It then runs Where over listGameItem with a lambda and calls ToList, and calls scene.doSkillMag on each result with fTime. The Where iterator, the ToList copy and probably a closure capturing nItemID all allocate on every hint. In a Unity game that is avoidable GC churn. I'll loop over listGameItem directly and test mItemID inline, which calls doSkillMag for exactly the same items in the same order.

The ToList copy used to protect the loop from listGameItem being changed while it runs. I need to check that doSkillMag does not add to or remove from listGameItem synchronously, because iterating the live list would then throw. A test should confirm that only items whose mItemID equals nItemID get doSkillMag, in list order, and that mSkillMag is still turned off by the timer afterwards.